In the Adventures chamber, the trap popup does not come up when a trap cell is uncovered beside the start. The squad is not shown taking the trap damage. The trap popup should appear with its skill name, description and icon.

Right now the "trap" popup is built through ChamberPopup, and AdventureTrapPopUp is added afterwards as a second component. The AdventureTrapPopUp reads its AEPopup at Start. The AEPopup hides the popup in its own Start. Unity runs Start in an order I shouldn't count on, so the trap component probably sees an already-hidden popup, or none at all. That would be why the trap never shows.

My fix is to create the object with Child, passing AdventureTrapPopUp first and AEPopup second, and then set the AEPopup id to "trap" by hand. That replaces the id ChamberPopup would have set. I'll leave a comment explaining the ordering so nobody folds it back into ChamberPopup. The lb_skill_name, lb_skill_desc and skill_icon wiring stays the same. I still need to check that Child adds the components in the order they are given, and that ChamberPopup does nothing else I'm skipping. The test should tap the cover next to the start and check that the trap text appears, that trapApplied is set, and that a squad unit's HP drops.